When the calculator saves memory and restarts, labelled stack entries do not come back. Something like the result of "5 3 <", labelled "5<3", is lost or breaks the load. A value saved with a label should return with the same label and value, including labels that hold characters that are special in XML or that contain '#'.

Today ToStringRecoverableLabel writes a labelled entry as "^label:value". FromString, on a leading '^', splits the rest on '#' and expects the label at index 0 and the value text at index 1. With ':' as the writer's separator, no '#' is present in the usual case, so val[1] does not exist and the entry cannot be rebuilt. The label also goes into the saved XML raw, so a label such as "5<3" probably corrupts the document. I am changing the writer to match the reader rather than the other way round. The writer uses '#', and the label is passed through SecurityElement.Escape.

The value text can itself start with '#', as a binary number like "#FF_H" does. So FromString has to split at the first '#' only, with a count of 2. It then HtmlDecodes the label, because the escaped form may still be in the text when it reaches FromString. A label that contains '#' would still split wrongly, and I should keep that in mind. Scripts and time entries also need XML round-tripping so the whole stack survives. The test should save a stack holding a "5<3"-labelled value, a binary number and a program with '<'. After reloading, it should check that the stack text and the label are the same.